A full-screen menu using the slider fails to start hidden off-screen. For the Down and Left alignments it ends up at its design size offset, not fully outside the screen. Sliding in and out should start from, and return to, a position just past the menu's real size.

In the alignment switch, each case sets objectRect.anchoredPosition from objectRect.sizeDelta first and only afterwards calls FullHeight() or FullWidth(). Those helpers probably resize the rect when isFullScreen is set. So the hidden offset is computed from the old sizeDelta, such as the 100×50 design size, and not from the stretched screen size. A full-screen Left menu then sits at -100 instead of -1920 and stays partly visible. The fix is just to swap the order so the size is final before the offset is read. I keep the per-case structure as it is instead of adding a separate recompute pass later.

Non-full-screen menus should be unaffected, assuming the helpers leave the size alone in that case; I still need to check this. The test should cover all four alignments, with full screen for Down and Left and without it for Up and Right. Full-screen Down should hide at -1080, full-screen Left at -1920, and plain Up and Right at 50 and 100. It should also check the round trip back to zero and then back to hidden, with enough steps for the larger travel distance.